The launcher has the update server address hardcoded in the self-updater, and the login and game server addresses are hardcoded elsewhere. This makes it impossible to point a build at a different environment without editing several files. All of these endpoints should come from one configurable place.

Today the self-updater builds two URLs from the same literal base, the launcher update path. One is the manifest URL, which joins the base with LauncherPaths.LauncherChannel and ".json". The other is the download URL for the manifest's File. The channel already comes from LauncherPaths, so it makes sense to move the base there as well, as LauncherUrl. The same goes for the Discord login base and the game server address and port. Keeping the literal in each caller means a retargeted build can end up fetching a manifest from one host and the binary from another.

The base has to keep its trailing slash. Both call sites concatenate directly, and File is already refused if it contains a slash or backslash. The value LauncherPaths provides should probably be checked for that slash. A test should confirm that the manifest and download URLs both start with the configured base and that the default still ends in a slash.